The enum for workspace kinds is misspelled as `TWIWokspaceType`, with the "r" missing from "Workspace". The typo shows up wherever projects are converted to and from the Windows-version format, and anyone writing new code against it has to copy the wrong spelling. Please correct the name to `TWIWorkspaceType` everywhere it is used, so the code reads correctly. Behaviour and values stay the same.

The enum `TWIWokspaceType` with members `Account` and `Payroll` is declared in the LanlafenImport models namespace. In this file it types the `WorkspaceType` property of `WinVersionProject`. It is also used in two conversions. Going out, `project.Payroll` selects `Payroll` or `Account`. Coming back, `TWIProject.Payroll` is set by comparing `win.WorkspaceType` to `Payroll`. The only problem is the misspelling, so I rename the enum in its declaration and update each reference here. Member names and their order stay exactly the same, so the underlying values do not change.

I am doing a plain rename rather than adding a correctly spelled alias or a type that forwards to the old one. Keeping both names would leave the typo in place and give two names for one concept. Other files probably refer to the old name too, and they need a look. A project-wide search for `TWIWokspaceType` should find them, because any reference I miss stops the build. One thing to check is whether `WorkspaceType` is ever serialized as a string. The property name does not change, and if it is written as the number, stored data is unaffected. A round-trip test is enough to pin this down: a project with `Payroll` true and one with it false should both convert out and back unchanged.